The stage-unlock panel on the stage grid has a Close button, but no way to watch an ad to open the stage it offers. Players should be able to watch a rewarded ad there and, once it is watched to the end, have that stage open. No stars should be paid for it, and no empty reward panel should appear.

Today UnityAdsStart takes a reward count and a type string. When the ad finishes, it always starts rewardMgr.RewardPanelStart(reward), and for the "DayReward" type it also calls timeMgr.DayRewardPanelOff(). A stage-unlock ad pays nothing, so going through that path unchanged would pop a reward panel showing zero stars. I'll guard the panel behind reward > 0. That keeps existing callers that pass a positive count unchanged, and it lets a zero-reward ad skip the panel. I'll add an "StageUnLock" branch that calls stageSetting.ADS_Clear(). ADS_Clear probably already knows which stage the panel was offered for, but I still need to check that. For the stageSetting reference I'll use a public field, the same way rewardMgr and timeMgr are held, rather than looking it up at runtime.

The Watch button needs a parameterless entry point it can call, so I'll add StageUnLockAdsStart, which calls UnityAdsStart(0, "StageUnLock"). Scene setup has to assign stageSetting on the AdsManager, wire Watch to that method, and close the panel on the same click. A test should check that a finished StageUnLock ad opens the stage without showing the reward panel, that a skipped or failed ad opens nothing, and that day-reward ads still pay out and close their panel.